Loading a PKCS #12 file gives back the signing certificate with its private key, but the CA certificates in its chain are often missing. They frequently carry no alias of their own in the store. Signing needs the whole chain, so every chain certificate should come back, each one only once.

Right now the loader walks the aliases, looks for the one that holds a key, and builds an X509Certificate2 with the private key from store.GetCertificate(alias). It records that thumbprint in privateCert and breaks out of the loop. A second loop then adds the certificate of every alias except the one whose thumbprint matches privateCert. A CA that sits only inside the key entry's chain and has no alias is never reached, so it never comes back.

I'll take the chain from store.GetCertificateChain(alias) for the key alias. It may be null, so I'll fall back to an empty array. Each entry gets converted, and I add it only if returnCerts has no certificate with the same thumbprint. The chain usually includes the leaf, and some files also give the CA an alias, so the alias loop needs the same thumbprint check against returnCerts. The single privateCert comparison is not enough. A test should load a key and CA file, check that the key certificate comes first with HasPrivateKey, check that the CA is present, and check the exact count so duplicates show up.